The out parameter on GetResult is called resultCount, and the local variable at the call site has the same name. That name suggests a number of results, but the value is a flag that is set true only when the review finished and found nothing wrong. Readers can misread the check that writes "（稿件无错误）" into result_message. The flag should get a name that says what it means, with no change in behaviour.

Right now GetResult sets resultCount to false at the start. It sets it to true in two early-return branches, each of which logs finishTime, updates end_time and returns true. The wording of the result_message write in the caller suggests those are the cases where the review produced no errors. In the caller, when GetResult succeeds and resultCount is true, "（稿件无错误）" is written to result_message. So the variable really means "no findings", and calling it a count is misleading. Renaming it to noFindings in both the signature and the caller makes the meaning obvious where it is read. Flipping the meaning, for example to hasErrors, would be the other choice. I'm not doing that, because it would mean inverting each assignment and the check, and a pure rename has no chance of changing behaviour.

The parameter is out, not a public API, and GetResult is private. Its call sites probably sit in this class, but I should still search the class for any other callers or uses of the old name before I finish. Nothing else changes: the failure handling, the FailUpdate call and the return values stay as they are. A test should confirm that a job with no errors still writes "（稿件无错误）" and that a job with errors does not.